Two Intel ratio classes each have their own private copy of the logic that turns a core index into the affinity mask of that core's first logical processor. Keeping the copies in step is error-prone, and the per-core MSR writes depend on it. They should share one implementation with the same behaviour.

Right now both classes define a private FirstThreadAffinity(int core) with the same body. With Hyper-Threading, when ThreadCount > CoreCount, P-core c maps to bit 2c. E-cores, meaning indices at or above Layout.BigCoreCount, map to core + BigCoreCount. Without HT it maps to bit core. Every per-core ratio and HWP loop pins the process with this mask before touching an MSR. So if one copy drifts, the wrong core gets programmed.

I'll move the function into the file shared by both classes and make it protected. I'm passing bigCoreCount as a parameter and not reading Layout inside it, even though the two callers reach Layout the same way (Layout versus this.Layout). This keeps the shared method free of any assumption that Layout is reachable there. I still need to check that both classes derive from this one and that ThreadCount and CoreCount are visible from it. Every call site changes to pass Layout.BigCoreCount. A test should pin the masks with HT on and off, including the first E-core index, which should give bit 2·BigCoreCount.